The GA4 property quota model behaves like a plain reference object: two quota snapshots with identical counters don't compare equal, and it prints no useful content. The file also defines a second type alongside it. I want the quota model to act as a value-like data holder, each type kept on its own, and the header comment to state what the model holds.

Today GoogleAnalyticsPropertyQuotaModel is a class with six settable GoogleAnalyticsQuotaStatusModel properties: tokens per day, tokens per hour, concurrent requests, server errors per project per hour, potentially thresholded requests per hour, and one more between them. Each is initialised with new(), so readers never see null. The same file also defines GoogleAnalyticsQuotaStatusModel with Consumed and Remaining. I'm turning the quota model into a record, keeping the settable properties and their zeroed defaults. Init-only properties would break any code that fills the model by assignment after construction, so I'm not switching to them. The status type moves out of this file, probably into its own file in the same namespace. Everything that references it must still compile.

There is a catch with equality. Record equality compares each property with its own Equals. If GoogleAnalyticsQuotaStatusModel stays a class, two quota records with equal counters still differ unless they share the same instances, so that type needs a look too. While in this area I'm also adding the missing Models.Responses using for ResultDataResponse and dropping the unused GoogleAccessToken alias. A test should check that every counter on a fresh model is non-null and zero. It should also check how two models built with the same counter values compare.